The login form's tests only cover the plain cases. Nothing checks a password, email address or full name that contains an apostrophe, such as "sod'1234" or "O'Hara". Nothing checks what happens when the online service cannot be reached. Such a user should be able to log in, register and get a forgotten password mailed like anyone else. When the service is down, registration and password recovery should show "חיבור אוןליין נכשל" and send nothing, rather than failing silently or crashing. The tests should pin this down so it does not break again.

Today `WrongPasswordAndEmptyFieldAreRefused` only shows that a wrong password and an empty field are refused. No test shows that the right password is accepted. The registration and forgotten-password tests use addresses and names with no quote in them. So a user whose data contains an apostrophe is untested, and that is probably where the login form's hand-built queries and URLs go wrong. The tests also never take the service away, so the offline path is untested too.

I am extending the existing tests rather than adding new ones. Each one already sets up the form and the user.

I am renaming the first test to `OnlyTheRightPasswordLogsIn`. After the two refusals, it sets the user's password to "sod'1234" through `Sviva.Sql` with parameters, so the test's own setup cannot be broken by the quote. It then logs in with that password. The third message should start with "Test User", and the login form should be hidden.

In the registration test, the address becomes "o'hara.<ticks>@home.test" and the full name becomes "Noa O'Hara". The stored row must then read back exactly as typed.

For the forgotten-password test, I move an existing user's address to an "o'"-prefixed one with an UPDATE, again through parameters.

For the offline cases I am adding `Sviva.Offline`. It points `Globals.AccountsUrl` and `Globals.ServiceUrl` at an address where nothing answers, runs the action, and restores both URLs in a finally block, so one test cannot leave the next one offline.

Registration and the forgot-password link are each clicked once offline and then once normally. After the offline click, the message list must hold only "חיבור אוןליין נכשל". After the online click, the `Single` over the mail log is what proves the offline attempt sent no mail and the second attempt sent exactly one.

The person form gets the same treatment in its own tests. Its `DownloadString` calls now fall back to an empty response, so going offline leads to the existing failure message, and the form stays open. Addresses are trimmed before they are stored.

Editing a person has a trap. Pressing the picture button and cancelling the dialog while `Globals.AdkenPratim` is not 0 must not overwrite `txtPicUrl` with `Globals.NoPic`. The test therefore sets a real PicUrl first and checks that it survives the update. To let that test run, the UI harness has to cancel file dialogs.

The harness also needs to turn an exception the program leaves unhandled into a recorded message, and close the form. Otherwise a crash inside a modal form would hang the run instead of failing the test.

`SqlText` and `UrlText` become internal, probably so that the login form can escape its values the same way the person form does. The login form's own code still needs a look to confirm that every query and URL it builds goes through them, and that it catches a failed connection instead of throwing.